Saving a Prometheus project to a PDT file drops which agents respond to each percept. If a percept such as "price" has "buyer" as a responding agent, the written Percept element contains no reference to that agent. The link must survive save and reload so that percept-agent design information is not lost.

The PDT writer builds each percept element from its attribute fields: processing, frequency and scope, among others. It never looks at thePercept.getAgentsResponding(), so that relationship is silently left out of the file. Other entity links are probably already written through setEntityReferences with a reference-name constant and an entity type. So the simplest fix is one more call on the percept element, passing the agents list, XMLProcessor.AGENT_ENTITY and the agents-responding reference name. I prefer this to hand-building child elements because it keeps the percept output in the same format as the other references. Whether the matching constant and the reader side already exist, and whether the trailing boolean argument means what I expect, still needs checking.

The test should build a project with one percept and one responding agent, save it through PrometheusFileChooser.saveToSelected to a temporary file, and parse the XML. It should check that the agentsRespondingEntityReference element under Percept[@name='price'] has globalIdentifier "buyer" and inner text "Agent". The test must delete the temporary file afterwards.